The tooltip code for the "SMissionsCompleted" win condition uses cryptic local names, `absmcount` and `absmNow`. They make it hard to tell which number is the target and which is the progress. Rename them so the meaning is obvious at a glance. The tooltip a player sees must stay exactly the same.

In the `SMissionsCompleted` branch, the code reads `IMissionsCompletedCount` from `factionStrategyRecord.WinConditions` into `absmcount`. It starts `absmNow` at zero and, when `faction.StratProgData.MissionsOfType` has an entry keyed by `winParam.StrVal`, sets it to that count. It then shows them as "now" followed by a dark-yellow "/count". The names come probably from an abbreviation that is unclear. A reader has to trace the assignments to learn that one is the target and the other is the progress.

I'm renaming them to `requiredMissions` and `completedMissions`. That reads naturally in the `SetValue` expression as completed over required. Both are locals scoped to this block, so nothing else references them and no other code needs to change. Restructuring the lookup, for example with `TryGetValue` on `MissionsOfType`, is out of scope. The behaviour stays the same: zero when the key is absent, and the same icon, name and formatting. No new test is needed beyond confirming that the tooltip still renders the same progress string.